TutorialWall subscribes and unsubscribes its handler on the static MC_STATE event by wrapping it in an explicitly constructed delegate object. This is verbose, and the OnDestroy comment needs extra wording to explain why a fresh delegate still unsubscribes. Please make this code shorter and easier to read, with no change in behaviour.

Today TutorialWall adds InteracableObject to GenericDelegate<MCEventState.MC_STATE>.EventDelegate by writing out new GenericDelegate<MCEventState.MC_STATE>.IndefiniteDelegate(InteracableObject). OnDestroy removes it the same way. That works: delegate removal compares the target and the method, so a newly built wrapper still matches the one that was added. But the long form hides what is happening, and it forced a comment whose only job was to defend that pattern. C# method group conversion builds the same IndefiniteDelegate behind the scenes, so passing InteracableObject directly gives the same subscription and the same removal. I am not adding a cached delegate field. That would be another way to make the pairing obvious, but nothing here needs it.

The OnDestroy comment still matters, because it explains why we unsubscribe at all: the static event would otherwise keep a reference to a destroyed wall. I'll keep that part and drop the sentence about the new delegate. This only compiles if the signature of InteracableObject matches IndefiniteDelegate, and that is already true for the explicit construction to work. A test should confirm that a destroyed wall no longer gets the event when MC_STATE is raised.